The option console stops setting itself up whenever the program's exit code already says "parameter error". The form then opens half-built, and a confirmed reset reloads the settings without refreshing the controls. The console should always fully initialise and redraw after a reset.

Right now the form's load code calls SettingsLoader and then leaves early if Program.ExitCode equals Program.ExitCodeID.PrameterError. When that happens, everything after it, starting with binding cmbIcon's DisplayMember, never runs. The reset confirmation handler has the same coupling: it calls SettingsLoader and only runs Setup when the exit code is not PrameterError. Program.ExitCode is shared program state, not a result of this load, so a value set earlier by something unrelated can silently leave the console incomplete or stale. I'd rather have the form always finish its setup and leave exit codes to Program.

So I will drop both checks: load always continues after SettingsLoader, and a confirmed reset always calls Setup. I still need to check whether SettingsLoader itself sets PrameterError and whether anything relies on the early exit, since that would now show a populated form instead. Tests should open the console the way Main does, check that saved values and every tab appear and that Cancel returns 0, and check that an OK'd reset refreshes the controls.